When the app starts, it creates its temp folders for download, queue, finished and deleted items, then reloads the saved lists from them. If creating a folder fails, the error is thrown away and the user is never told. Loading then reads a folder that may not exist, which can crash startup. Also, a saved file that fails to deserialize is left open. Startup should tell the user when folder creation fails and still open. It should skip any list whose folder is missing and release every saved file whether or not it loads.

Right now startup creates the four temp directories inside one try block with an empty catch, and a comment states that failures are ignored. After that it builds a DirectoryInfo for the queue, finished and deleted folders in turn and calls GetFiles on each with no guard. Each file is opened with a FileStream, deserialized with an XmlSerializer, and closed with an explicit stream.Close() placed after Deserialize. Any exception per file is caught and dropped.

This has two concrete faults. First, if Directory.CreateDirectory throws, for example on a permission problem, the user gets no feedback. The enumeration that follows then calls GetFiles on a directory that was never created, and that throws. That call sits outside the per-file try, so the exception escapes the load routine entirely. Second, when Deserialize throws, control jumps to the catch before stream.Close() runs. The FileStream stays open until the finalizer gets to it, and the file may stay locked in the meantime.

For the creation failure, I report the error in a MessageBox with the exception message, the product name as caption and an error icon. Startup continues. The existing Chinese wording style fits for the text, and the comment about ignoring failures becomes a note that the program still starts and that a list whose folder is missing is not loaded. Aborting startup seems too harsh, since the user can still work with whatever exists. One message for the whole block is enough because the four creations share one try. After the first failure the rest are not attempted, but that is acceptable since the load step checks each folder on its own.

For the loads, I wrap each enumeration in an `if (d.Exists)` check. I considered one large try around each foreach, but the per-file try already handles the bad-file case, and checking existence says exactly what I mean. GetFiles can still throw for reasons other than a missing folder, such as access denied on an existing directory. That case stays outside the per-file catch, so it is worth a look. For the stream I switch to a using block so disposal happens on both paths. The add to flowLayoutPanelQueue, or to finishedList or deletedList, moves inside the using, which holds the stream open slightly longer but is harmless. The silent per-file skip stays as it is, and the comment gains a note that each file is closed either way. Deserialized status, including a stopped or finished state, is still passed into the MailItem constructor unchanged.

Edge cases: a folder that exists but is empty yields no items, as before. A folder deleted between creation and loading is now skipped instead of throwing. A corrupt XML file is skipped and no longer left open, so it can be moved or deleted later in the same session. Other code probably writes into these folders when items are queued or finished, and it may assume the folders exist. Those writers probably need a look to confirm how they behave when creation failed.

Tests should check three things. A missing queue, finished or deleted folder does not throw and leaves the corresponding list empty. A malformed file in a folder is skipped while valid siblings still load. After loading, that malformed file can be opened exclusively or deleted, which proves the stream was released. The creation-failure dialog is harder to automate; a manual check with a read-only parent path is probably the practical route.